When a gift has no price in the platform's unit, the danmaku proxy falls back to the gift's first listed price. That price is probably in another currency, so the reported value is wrong. Such gifts should report a price of 0, just as unlisted gifts already do.

Today, for a SendGiftMessage, the code looks up the gift by GiftId. It filters the gift's Prices to those whose Current is non-null and whose Current.Name equals platformUnit. It then concatenates the full Prices list and takes the first Value. The Concat is the problem: when no entry matches the unit, the first price of any unit wins. A value in a different unit ends up in the same field as real platform-unit prices, and downstream totals probably mix them silently. The fix is to drop the Concat, so FirstOrDefault yields 0 when nothing matches. That lines up with the existing rule of 0 for a gift missing from the list, and the comment needs to say so.

The sibling serializer uses the same expression over mGifts. I am applying the same change there so both outputs agree, and updating its comment too. Entries with a null Current are still skipped. A gift with several matching prices still takes the first match. Tests should cover four cases: a gift priced only in another unit gives 0, a gift priced in platformUnit gives that value, an unlisted gift gives 0, and an entry with a null Current is ignored.